The MainAP form sources have built up a lot of `using` directives for namespaces they no longer reference, such as Cu950, Rt416Controller, MainMode, Network, OperationLog and Trial. The header is noisy and it suggests dependencies that aren't really there. Trim each file's imports down to what it actually uses, with no change in behaviour.

Right now this file imports FW.Base, FW.ErrorHandling and FW.UAP.Exception. It also imports Gui.Common and Gui.Common.Forms, plus several Logic namespaces: Equipments.Cu950, Equipments.Rt416Controller, MainMode, Network, OperationLog and Trial. As far as I can tell, nothing in the file relies on them. I'll keep the ones that probably are used: FW.Common, DateLib, APLogLib, Gui, Logic.DataModel, Logic.Equipments, Logic.Equipments.Common and Gui.MainAP. The remaining type names still need a look to confirm each one resolves through a retained namespace. Dropping a namespace can make a simple name ambiguous or unresolved, or let it bind to a different type. That's the main edge case, and it's why I'm trimming per file instead of deleting blindly.

The same cleanup runs across the sibling MainAP files. In one of them, a bare `PlayStateType` reference has to become `ImageAreaUC.PlayStateType` once its old imports are gone. Another file gains a nested `AlarmFormType` holder for the alarm-type values. There's no runtime behaviour to test. What matters is that the solution compiles cleanly with no new warnings or ambiguity errors, and that forms such as the play-state display in the status bar behave as before.